A menu row and a program group row describe the same thing, since a menu entry is a top program group, yet the menu row keeps its own copy of the group ID, name and role accessors. Code that handles program groups should accept menu rows directly, and there should be one definition to maintain.

Today MenuRow inherits DataRow directly. It declares four read-only properties, GroupID, GroupName, RoleGroups and RoleComputers, each reading the column of the same name. These probably duplicate what ProgramGroupsRow already offers. Because the two classes are unrelated, a menu entry cannot be handed to anything that expects a program group row, and any change to group accessors has to be made twice. I'll make MenuRow inherit ProgramGroupsRow, delete the duplicated properties, and keep only the Friend constructor taking a DataRowBuilder. A doc comment will record that a menu entry is a top program group.

For this to compile, ProgramGroupsRow must be inheritable and must have a constructor taking a DataRowBuilder that a subclass can reach. I still need to check both. I also need to check that the menu table's columns cover every column ProgramGroupsRow reads. If ProgramGroupsRow has accessors for columns the menu query doesn't select, calling them on a menu row would fail at runtime rather than at compile time. A test should load menu rows and confirm that the four values match the columns, and that a MenuRow can be passed where a ProgramGroupsRow is expected.